When a grid bound to a data source is re-sorted, the header arrows of columns that are no longer part of the sort remain visible under Mono. Setting _Sort to a new column, or clicking a different column header, leaves the old arrows in place next to the new one. The headers then show a sort the data no longer has. Unbound grids already clear these stale arrows. Bound grids should behave the same way: after any re-sort, only the columns in the current sort show an arrow, each with its direction.

Today the glyph update after sorting has two branches. When _DataSource is Nothing, it walks every column. For each one it looks the column up in stPrivate.oSort.oColumnIndex. If the column is absent and its SortGlyphDirection is not None, it sets it to None. If present, it switches SortMode to Automatic and sets the glyph from oSortDirection at that position in the sort list. When a data source exists, it walks only the sort list and sets glyphs on those columns, so nothing outside the sort is ever cleared. The bound branch assumes the data view's reset clears the other glyphs. Mono's reset of a bound grid does not, so the old arrows stay.

I'll drop the branch and run the single all-columns loop for bound grids too. The bound-only branch has nothing the unified loop lacks. The loop already forces SortMode to Automatic before assigning a glyph, which avoids the throw on columns added while sorting was disabled. It indexes oSortDirection by iTemp, the position in the sort list, not by column index. Clearing only when the glyph is not None keeps redundant sets away from columns that are already clean. Tying the clearing to Mono-specific detection would be more fragile than always making the state explicit.

The same assumption sits in another method. There the stale-glyph clearing is also wrapped in If _DataSource Is Nothing together with the manual _Fire_SortCompare. That clearing loop has to move out of the guard, so that only the hand-run compare stays limited to unbound grids. A test on a bound grid should sort by two columns and check that exactly those two carry arrows. It should then click another column's header and check that _Sort becomes that column and that only it shows an arrow. This covers both the _Sort path and the header-click path.